The shared modules still sit under the old SM namespace. This covers AutofacExtensions, SocialLogin API, CommonViews, Contracts and others. The rest of the mobile code is under BRITEVEX. Finish moving these modules to BRITEVEX so every consumer, including this social login view code, compiles against one consistent naming scheme.

This file pulls in factories from SM.AutofacExtensions.Factories. It pulls in command and controller types from SM.SocialLogin.API. It also pulls in the social popup contracts from SM.CommonViews.Popups.Social.Contracts. Once those modules are renamed to the BRITEVEX prefix, these usings no longer resolve. The fix here is only to swap the three prefixes. The other imports stay untouched, including SF.Common, Core and the SocialNetwork namespaces, because those are not part of the rename. No type names or behaviour change. I prefer editing the usings over adding namespace aliases or keeping SM shims, since shims would keep two names alive.

The wider rename also touches string keys used with the command proxy and event bus. Examples are "SM.SocialLogin" becoming "BRITEVEX.SocialLogin", and "SM.Clan" and "SM.PlayerProfile" likewise. I still need to check whether this file passes any such literal. A leftover "SM." string would still compile but would fail to route at runtime, so a search for remaining "SM." strings, plus a social login smoke test, should pin that down.